The built sniper scene has three problems. The result page labels the head-shot count "TimeBonus", so it reads as a leftover time bonus. Horizontal aiming stops at the same narrow ±30° as vertical aiming, so targets off to the side cannot be reached. The level roots sit at the origin, so mission content is not placed where gameplay expects. The scene should show a head-shot score, allow wider sideways aim and place each level correctly.

Right now the scene builder creates the results text for `gm._headShots` under the name "TimeBonus". Anything that looks the text up by name, such as the play tests, sees a time-bonus label for what is really a head-shot count. I'll name it "HeadShots". The scoring code that fills it in probably needs a look too, because a win with no head shots should show "0" and a total equal to the 5000 mission reward. The aim setup gives all four angle limits as ±30. The rotation controller also clamps horizontal rotation with the Y limits, so the X values do nothing today. I'll make the controller clamp rotationX with `_minXAngle`/`_maxXAngle` and widen the X limits to ±60, keeping Y at ±30 so vertical aim stays tight. Just raising the Y limits would also loosen vertical aim, which I don't want.

Each `LevelN` object is created at the origin. I'll place them at z = 50, which probably matches how targets and the `_playerPos` entries are laid out inside each level. Tests should check that a full-width drag clamps yaw near the new limit, with the small field-of-view shift. They should check that the HeadShots and TotalScore texts read "0" and "5000" after a clean win. They should also check that after a level loads and some time passes, a target ends up at about world z = 0 and has not walked far off.